Turning off target display in the track view also turns off the event markers in the main view after the settings are saved and reloaded, and the reverse. These are two separate options, and each should keep its own value across a save and load.

When the config is written, the main view's event-marker flag, chkEventMarkers, goes out under the key "ShowTargets". The parser then reads "ShowTargets" back into chkEventMarkers. The track view's show-targets option probably uses that same "ShowTargets" key elsewhere in the save and load code, so the two settings collide and whichever is read last wins. Two other values in that block already have a "Main" prefix, MainTargetSize and MainReflectorSize. So I give the event-marker flag its own key, "MainShowTargets", in both the writer and the reader. That fits the existing naming and leaves the track view's key alone.

An older file that only has "ShowTargets" will probably feed that value into the track view setting and not into the main markers. The main markers then fall back to their default; I still need to check what that default is. The round-trip test should set chkShowTargets to false and leave chkEventMarkers checked, then write and reload. It should assert that chkEventMarkers is still true and chkShowTargets is still false, which shows the two values stay independent.